The lexer and parser compare symbol ids and state indexes against a bare -1, and the lexer checks for a newline by comparing the character with TOKEN_BASE_INDEX only because both happen to equal 10. These coincidences hide intent and will break silently if any value changes. Each check should state what it actually means, with no change in behaviour.

In LexicParser, every step of the scan resets match.SymbolId and longestMatch.SymbolId to -1. When no transition applies, the code uses -1 to decide which candidate becomes the token. Line tracking resets the column and advances the line when c equals TOKEN_BASE_INDEX. That is a token-numbering constant, and its doc comment even admits it doubles as '\n'. If the token base ever moves, line counting breaks with nothing pointing at the cause. I'll compare against '\n' directly and drop that sentence from the comment. The -1 sentinels should become Automa.NULL_SYMBOL_ID, which already exists and which AutomaTransitionInfo already uses for PopSymbolId. Keeping the literal and only adding comments would leave the coupling in place.

The same cleanup applies elsewhere. DeriveNode, the parser's pop and cluster checks, the XML id reader, and the automaton's dump all use bare -1. State comparisons need NULL_STATE_INDEX, not the symbol constant. AutomaTransitionInfo currently initialises NextState with NULL_SYMBOL_ID, and the dump routine compares states with NULL_STATE_LIST_ID, so both need the state constant. Behaviour should not change, since the values are still equal. A test should lex multi-line input and check the LineIndex and LineColumnIndex reported after each newline. It should also check that input with no match and input that falls back to the longest match still produce the same tokens as before.